In the fishing code, both the bite-wait coroutine and the pull-phase countdown store their remaining time in a variable named `pullRandom`. The name is misleading in both places, and it makes the two timers hard to read. Rename them to say what they hold, with no change in behavior.

Right now `WaitForFish` sets `pullRandom` from `_waitRange.RandomValue` and then counts it down by `Time.deltaTime` each frame while `IsActive` holds. The pull-phase coroutine reuses the same name for a countdown that starts at `_fishingMaxTime`, then calls `EndFishing(true)`. Neither value is tied to pulling in the first one, and neither is random in the second. A reader would likely assume a link between the two that isn't there. I'll call the first one `waitLeft` and the second one `timeLeft`. That way each name says what remains, and the two timers stay distinct.

This is a pure local rename. The loop conditions, the early exit when `IsActive` becomes false, the per-frame decrement and the `EndFishing(true)` call all stay the same. Because both variables are method-local, nothing outside these coroutines needs to change. There's no new behavior to test. At most, existing behavior checks should still pass: the wait ends early once the session breaks, and the pull phase ends after the maximum time.